SP4xx devices that come up in boot mode on their Wi-Fi need firmware updates straight through the YModem boot menu over TCP. Today the YModem transfer call requires callers to say whether this is a user or factory flash every time. Most flashes are user flashes, so that case should be the default.

YmodemAsync takes a file path, length, data and progress callback. It then takes `isUser` as a required bool, followed by `binIndex`, `binCount` and `isApp`, which already have defaults. Because `isUser` has no default, every caller has to pass it even for an ordinary user flash. The new SP400 boot view model passes it as `!IsFactory`, so that call is unaffected. But simpler callers, such as tests or other boot paths, would have to spell out a flag that is almost always true.

I'm giving `isUser` a default of `true`. It stays in its current position, so positional calls that already pass it keep working. The order of `binIndex`, `binCount` and `isApp` is also unchanged. Reordering the parameters or adding an overload is the alternative, but it would risk silently mis-binding existing positional bools, so I'm avoiding it.

Existing callers need a look to confirm none of them relies on `false` implicitly. A test should pin down that a call leaving out `isUser` behaves like a user flash.